Several account and SMS behaviours need fixing. Logging in returns the customer record with the stored password in it, and anyone, signed in or not, can read the SMS gateway settings. A new customer can register with a fresh phone number and an email that already belongs to a verified account. Finally, a sender ID such as "Shop & Co+1" does not reach the SMS gateway intact, because special characters break the request. The login response should omit the password, the settings should be readable by admins only, that registration should be refused, and gateway values should arrive exactly as configured.

Today the auth tests only check the happy paths. The SMS test sets the sender ID to "SHOP" and asserts that the fake gateway sees "SHOP". The login test reads only `clientId` from the returned user. The settings test reads `/api/sms-settings` with an anonymous client. Each of these matches the current behaviour and hides a problem. `ClientInfo.Password` is serialized along with the rest of the record. The GET on the settings controller has no admin policy. The SMS service inserts username, password, sender and mobile into the query string raw, so only the message is URL-encoded.

For the sender, a value like "Shop & Co+1" is a good probe. The `&` splits the query and the `+` decodes to a space, so the gateway would see a truncated or altered sender. I will encode every query value with `WebUtility.UrlEncode`, not just the message. I am also switching the crypto helper from ASCII to UTF8 on both sides, so stored settings with non-ASCII characters survive a round trip. This particular sender is plain ASCII, though, so the test does not really exercise that part. Changing `SetSmsAsync` to use the awkward sender makes every SMS-driven test run through the encoding path. The assertion in the phone registration test then checks that the recorded sender equals "Shop & Co+1" exactly.

For registration, the repository currently rejects only when the main identifier (email or phone) matches a verified client. If someone registers by phone and also passes an email, that email is never checked. I will add a second condition: a non-blank email that a verified client already owns. Operator precedence needs care here. `&&` binds tighter than `||`, so the two clauses stay independent. In the test, after the phone registration but before verifying it, I try to register "Twin" with `ahmed@example.com` and a new phone. That email is probably the seeded verified account that the login test signs in with as client 1. The response should carry status 1, the same failure status the existing path returns.

For the password, I could build a DTO for the login response, but `[JsonIgnore]` on `ClientInfo.Password` covers every place the record is returned. I still need to check that nothing relies on serializing that field, for example a cache or an outbound payload. The test asserts that `user` has no `password` property at all, not merely an empty one.

For the settings endpoint, I will add `[Authorize(Policy = "AdminOnly")]` to `GetSettings`. The test should pin down both sides of this. An anonymous GET returns 401. The admin client reads back "u2" and "S2" after the PUT, which proves the admin can still read the settings and the update persisted.